The custom add and remove accessors for the progress-abort event in MovieShrinkBurn.Classes are hard to follow. The lock-free compare-and-retry logic works, but its local variables have meaningless names like ph2, value2 and handler3. Anyone reviewing or touching this concurrency-sensitive code has to decode which value is the snapshot, which is the new delegate, and what the loop compares. I want the accessors to read clearly, with names that say what each value is, and with the subscribe and unsubscribe behaviour left exactly as it is.

Both accessors follow the same pattern. They read IsProgressAbortHandler into a local, and then inside a do/while they copy that value into ph2. They build a new delegate with Delegate.Combine or Delegate.Remove and try to publish it with Interlocked.CompareExchange against ph2. They loop until the value CompareExchange returns equals ph2. The logic is correct, but ph2, value2 and handler3 give no hint of their roles. In this kind of lock-free code the roles are the whole point.

The fix is purely naming. I'll call the captured value snapshot, because that is the word the existing comment already uses for it. The Combine result in add becomes combined, and the Remove result in remove becomes remaining. The outer local isProgressAbortHandler is also a bit vague, but it mirrors the field it shadows, and the comments already explain it, so I'll leave it alone to keep the change small. I won't swap the loop for a lock or for the compiler's default field-like event. That would change the concurrency semantics, and anything else relying on the field (probably code that invokes it) could be affected, so it would need a separate look.

Nothing else needs to change. The new names are local to each accessor and don't clash with the value parameter. The comparisons, the CompareExchange arguments and the retry condition stay the same, only renamed. I'd still keep a test that subscribes and unsubscribes handlers concurrently from several threads and checks that the invocation list ends up with exactly the expected handlers. That pins down that no add or remove gets lost.